The test suite's doc comments and section headers still open with job numbers, such as "Job 28:", "Jobs 28 and 30 to 33:" or "---- job 41: Steam achievements ----". Those numbers refer to a work breakdown that means nothing to someone reading the tests now. They add noise and they will drift out of date. I want every test class summary, test summary and section divider to describe only the behaviour it covers, with no job numbering. This change covers the enemy and boss tests and the other test files that carry the same references.

Today the enemy and boss test class's summary reads "Jobs 28 and 30 to 33: enemies and the first four bosses in a stage scene". Each test's summary then opens with a tag like "Job 28:", "Job 28, alerts:", "Job 30:", "Job 32:", "Job 31, the witch:" or "Job 33:". The prose after the tag already says what the test pins down: the ship, meteor, grave and mimic; the alert pool; the crab path movers; the eagle, the sea horse, the spider and the witch; and the whale holding the ocean track. So the number carries nothing a reader needs. The sibling files follow the same pattern. The stage tests say "Jobs 19 to 29". The other-jobs tests use "// ---- job 41: Steam achievements ----". The screen tests have "---- job 2: press-any-key loader ----" and others like it.

The need is simple. The job numbers belong to an outside plan, not to the code. Nobody reading or maintaining these tests can look them up here. They also pin the wrong thing: when tests move between files or get split, the numbers mislead. The behaviour description is the stable part, and it is already written.

My approach is to strip the prefix and keep the rest of each comment word for word, capitalising its first letter. Where the tag came with a sub-label, such as "Job 28, alerts:" or "Job 31, the witch:", I keep the label ("Alerts:", "The witch:"). It names the focus of a test that shares a broad area with its neighbours. I considered rewriting the summaries more thoroughly, but that would widen the change for no gain, and these already read well. I leave test method names and code untouched, so the change is comments only and cannot affect test behaviour. One thing I notice is the class name OtherJobsTests, which still says "Jobs". Renaming it is a code change and outside this cleanup, so I leave it.

Edge cases are few. Multi-line summaries need only their first line edited, and the continuation lines stay as they are. In the class summary "Jobs 28 and 30 to 33: enemies…", removing the prefix leaves "Enemies and the first four bosses in a stage scene (see StageScene)". Section dividers keep their dashed form, minus the number. The stage tests' "Jobs 24 and 28 (the generic path)" becomes "The generic path:", turning the parenthetical into the lead label.

Other files need the same treatment: the stage tests, the other-jobs tests, the screen tests, and probably any further test files with "Job"/"job" tags. I should search the test project for remaining occurrences so none are left half-converted. No new test is needed, since only comments change. The check is that the suite still builds and passes unchanged, and that a search for job-number tags in these comments comes back empty.